Some players have no salary entry for a given site, and looking up their salary or their site-specific player ID for that site throws an exception. The numeric salary lookup crashes because it parses a missing value. The player-ID lookups for a site and slate, including the FanDuel-specific one, crash because they read the import ID from an entry that does not exist. These lookups should behave gracefully when no salary entry exists: a zero salary, or an empty player ID, so that lists with mixed coverage still load.

Right now GetSalaryFloat calls GetSalary(site_id)?.salary and passes the result straight to float.Parse. The null-conditional looks protective, but when GetSalary returns null the result is a null string, and float.Parse throws on it. The method already has a HasValue check on a nullable float that returns 0.0f, so the intended fallback is there but can never be reached. I'll read the raw string first and only parse when it isn't null, otherwise produce a null float?. That lets the existing branch return 0.0f. A non-null but malformed string will still throw, and I'm leaving that alone here.

The three import-ID methods all dereference the GetSalary result without checking it: the one at the top of the site-20/site-2 slate branch, GetPlayerIdForSiteAndSlate, and GetFanduelPlayerIdForSlate. When the entry is missing, reading .import_id throws. Switching the outer check to temp_salary?.import_id != null or raw_player?.import_id != null covers it. A null entry and a null import_id then take the same path, and the code inside the if still dereferences safely because it only runs when the entry exists. Each method then falls through with its default, an empty player_id or salary string. I prefer this to wrapping the calls in try/catch because the methods already have an obvious "nothing found" result.

For tests I'd use a player whose salary list has no entry for the requested site. GetSalaryFloat should return 0.0f, and both player-ID methods should return an empty string instead of throwing. A present entry should keep parsing as before. It would probably also be worth checking whether other callers of GetSalary make the same assumption.